Callers of the case's GetChild have to name the child class as a string such as "cCaseCharge". A misspelled or renamed class is only caught at run time. GetChild should take the class itself, so the compiler checks the name, and the business tests should call it that way.

Today GetChild takes pClassName as a string. It returns Nothing for an empty name or an ID of zero or less. It returns Me when the name matches its own type name, ignoring case, and the ID matches. Otherwise it walks the collection properties looking for a child of that class, and can load one from the database when pLoad is set. Passing a Type, with the name taken from its Name, keeps all that matching logic as it is while making callers use GetType(cCaseCharge). A wrong class then becomes a compile error rather than a silent Nothing. A Nothing type should return Nothing, the way an empty string did.

Every caller has to switch, including this test. Other callers in the project still need a look. The test should keep pinning the current behaviour. GetType(cCaseCharge) returns the same instance held in CaseCharges. GetType(cCitation) with load returns a citation with the saved ID, and without load returns Nothing.